The title screen code is hard to read and maintain. Its key handling and touch-region handling use bare numbers (131072, 524288, 65536, 262144, 1048576) instead of meaningful names, so a reader cannot tell "up" from "touch command" when both are 131072. It also carries dead locals, a needless temporary in `Update`, and redundant casts. Please make this form read clearly, in line with the similar cleanups going into other forms. Gameplay must not change: the same keys move the same cursors, select works as before, and save-slot touches still set the save type.

Right now the title form's `_update` uses raw integers for input. In the menu state, `CheckKeyRepeat(131072)` and `CheckKeyRepeat(524288)` step `selMenu_` up and down, and `CheckKeyPulse(1048576)` confirms. In the save-select state, 65536 and 262144 move `selectSave_` left and right, 131072 and 524288 toggle `selectSaveType_`, and 1048576 confirms the load. The draw code registers save-slot touch regions with `AddTouch(..., 131072 | i)`, and `GetTouchValue`/`SetTouchValue` switch on `case 131072` to reach `selectSaveType_`. The same literal therefore means two unrelated things depending on where it appears, and that is the real readability hazard here.

The fix is to replace each literal with the named constant for its meaning. For directions I'll use `MyForm.KEY_UP`, `KEY_DOWN`, `KEY_LEFT` and `KEY_RIGHT`. For confirm I'll use `main.AppData.PAD_SELECT`. For the touch tag I'll use `TOUCH_COMMAND`. I have to choose by meaning, not by value. A blind search-and-replace of 131072 would turn the touch tag into KEY_UP, or the key check into TOUCH_COMMAND. Both would compile and behave the same, but that defeats the point. Before relying on these names I need to confirm each one really carries the value it replaces. I also need `TOUCH_COMMAND` to be a compile-time constant, because it becomes a `case` label in a switch. If any value differs, input or touch mapping silently breaks.

I'm leaving `case 196608` for `selMenu_` as a literal for now. I'm not certain which named constant it corresponds to, and a wrong guess is worse than an honest number. It probably deserves a follow-up once I check the base class's touch type constants.

Alongside that, I'll drop the dead code the compiler would warn about. In the customer-gathering loop, the `data.Character gr` temporary only feeds one comparison, so I'll index `apdat_.characters_[i].gender_` directly. The outer `num_` counter is incremented in the placement loop but never read, so it goes. It doesn't clash with the `num_ = 2` local in `_update`, which lives in a different method and stays. `linky` in the menu draw loop is assigned 137 and never used. `Update` can return `_update()` directly. The `(string)null` casts in `SetSoftLabel` can become plain `null`, which is fine as long as the overload still resolves unambiguously with four arguments; I'll let the compiler confirm that.

Nothing outside this form needs to change for it. The other forms are getting the same treatment in parallel: named key constants in the rank form, and simpler locals and better variable names in the form base. I'll keep my naming consistent with those.

A test, or at least a manual pass, should confirm that behavior is identical. In the title menu, up and down wrap `selMenu_` across `MENU_END`, and select starts or opens the chosen entry. On the save screen, left and right cycle between the two slots, up and down toggle auto versus manual saves, and select only loads when the slot's date is not -1. Touching an empty or filled slot must still route through `GetTouchValue`/`SetTouchValue` to `selectSaveType_`. The customers placed on the title screen should still be chosen by `norenType_` gender and spaced the same way.